Two things in the game controller misbehave. The pixel-font setting is backwards: turning it on gives the plain font, and turning it off gives the pixel font. Also, pausing in the middle of a scripted scene where the player can still move leaves them frozen after unpausing. Resuming should give the player back exactly the input they had before the pause, and the font setting should do what its name says.

The `Font` property returns `normalFont` when `pixelFont` is true. That is the wrong way round: it picks the normal font whenever pixel text is requested. Inverting the test to `!pixelFont` lets the flag choose the pixel font (`gameFont`, or the `EpilepsySans` resource as a fallback) when it is on, and `normalFont` otherwise. The null check on `normalFont` still applies.

On resume, the code sets `player.inputEnabled = play`, which only covers the Play state. Any scripted scene that had input enabled comes back with input disabled. I could widen this to every Scripted state, but some scripted scenes deliberately lock input, so that would wrongly unlock them. Instead, the pause path records `player.inputEnabled` into a new field just before it clears it. Resume then enables input for Play, or for Scripted only when the stored value was true. Call, Ending and the other states still resume with input off. The cursor logic keeps using `play` and the `hideable` rules, so it does not change.

One edge case needs checking. If the pause routine can run again while input is already false (for example, on the way back from Settings through `pauseReturn`), it would overwrite the stored value with false. I need to look at that path. Tests should cover three cases: pausing and resuming a scripted scene with input on restores it, the same with input off keeps it off, and the font returned follows the `pixelFont` setting in both directions.